The text, animated sprite, sprite, tag and sound manager components are being renamed from the FPL prefix to the BELVONIA prefix. AchievementBanner still refers to FPLText and FPLAnimatedSprite, so it must move to the renamed types. Otherwise the banner drifts out of line with the rest of the project and may not compile once the old names go away.

AchievementBanner exposes bannerTitle as an FPLText and bannerAnimation as an FPLAnimatedSprite. SetAchievementIcon finds the "bar" child under bannerAnimation, fetches its FPLAnimatedSprite and calls GotoAndStop with the label. The rename reaches across the codebase: other screens, popups and the animated button already use BELVONIAText, BELVONIAAnimatedSprite and BELVONIASprite. So this file needs the same type swap on both public fields, the local in SetAchievementIcon, the GetComponent generic argument, and the comment that names the component the bar child must carry.

The FPLUI* button and tap classes keep their names, so I leave anything with that prefix alone and change only the renamed component types. The public fields are serialized, so I should check whether scene and prefab references still bind after the type change. That is probably fine if the component scripts were renamed in place, but it needs a look. A test should confirm that the banner compiles and that SetAchievementIcon still finds the bar sprite and stops on the given label.